The test helper for walls can only build a wall by placing a new one from JSON. The plug-in dialog tests need to inspect walls that already exist in the model, including walls modified after placement, so their current objects can be read back.

Right now the Wall test helper has one way in: it takes JSON, sets TEKLA_MODEL_PATH to a fresh temp folder, calls Program.PlaceWall and fills Objects from the component's children in the constructor. Objects is an initialised list that only the JSON constructor fills. The dialog tests place a second wall directly with PlaceWall, run Modify on the selected components, and then need StudPositions for each of them. Going through the JSON constructor would place yet another wall and would also reset the model path.

I'll add a constructor that takes an existing Component and reads its children at that moment. I'll move the child-walking loop into a private static helper that both constructors call, and make Objects get-only and assigned in each constructor. The result is a snapshot: a wall modified later needs a new Wall built from it. A test should show that stud positions read this way reflect the modified settings on both walls.